Several product pages misbehave. When Update or Details cannot find the requested ID and there is no referrer, the redirect goes to a bare relative "Index" rather than to the product index. Picking an action from the CRUD list sends the wrong route value. The unbound form returns to a "Products" controller that does not exist. The filtered products grid ignores the search boxes. The supplier- and category-filtered product lists always come back empty. Each of these should work as its name promises, so the product screens and their tests behave correctly.

Today the product controller carries several half-wired paths. In the two not-found branches (one loads `model`, the other `item`), the redirect falls back to the literal string "Index" when `urlReferrer` is empty. The browser resolves that relative to the current URL, so from `/Product/Update/999999` it lands on a nonsense path rather than the controller's index. Using `Url.Action("Index")` produces the proper route, and the product tests expect a redirect to `/Product`. The list-crud dispatcher passes the extracted id string straight to `RedirectToAction` as the second argument. That argument is the controller name, so the id is treated as a controller. It needs to go in as route values, `new { id = ... }`. The unbound post redirects to "Products", but the controller is `ProductController`, so it must be "Product".

The filtered grid is the larger problem. All the filter locals (`productID`, `productName`, ... `discontinued`, `isFilterDiscontinued`) are declared inside the `_search == "true"` block. `GetGridDataAsync` is then called with only paging and sort arguments, so whatever the user types is parsed and thrown away. I'll hoist the declarations above the `if` so they stay in scope, with null defaults when search is off. Then I'll pass them as an anonymous parameter object to the stored procedure call. The provider's `GetGridDataAsync` already accepts a trailing parameter object; the partial class uses it with `new { supplierID }`. Discontinued needs care. The local defaults to false, and passing false unconditionally would filter out discontinued products on every search. So it is sent as `(bool?)null` unless `isFilterDiscontinued` is set.

The supplier and category list actions build `ddl` as a fresh empty `List<Product>`, so every page is empty even though `total` is computed. I'll fetch the real page from the same `sp_GetProductsGridWithFilters` procedure with `new { supplierID }` or `new { categoryID }`. The offset is `(pageNumber - 1) * pageSize`. I could reuse the predicate-filtering helper in the partial class, but that filters after paging and would give short or empty pages. Letting the procedure filter keeps the paging consistent with the totals, which come from the same procedure and the same parameter. The main grid wraps its offset in `Math.Abs`, but these two do not. A page number of 0 would then give a negative offset, so I'll check how `pageNumber` is defaulted there.

Other edge cases: with search off, all filter values are null, and I'm assuming the procedure treats null as "no filter". That is worth confirming in its definition. The supporting partial class supplies the constructor, the `_stpProvider` field and the total-row helpers, and the category controller is getting a similar treatment alongside this.

Tests should pin down several things. Updating a missing ID redirects to `/Product`. Add and Update save and redirect to `/Product`. The grid endpoint returns only matching rows when `_search=true` with, say, a name filter. The discontinued filter applies only when requested. The by-supplier and by-category lists return products belonging to that supplier or category, with totals matching. The unbound form redirects to the Product controller.